Configuration item history should share one create/update/delete vocabulary for attribute changes with the other history-producing entities. Today the entities disagree on the names, so this mapping can drift from the others. A removal must still stamp RemovedDate and RemovedById, and a modification ModifiedAt and ModifiedById, with the change author.

The ConfigurationItemHistory factory fills each row from the change. CreatedDate and CreatedById are set only when ChangeType is Create. RemovedDate and RemovedById are set only for Remove, and ModifiedAt and ModifiedById only for Modify. Every other column keeps its default, a default DateTime or a null Guid?. The other history factories each name the same three kinds differently: New/Removal/Modify, Created/Removed/Updated, Added/Removed/Updated, or a mix with Update. That probably means AttributeChangeType is being settled on Create, Update and Delete. So Remove and Modify here have to become Delete and Update.

I could keep old names as aliases of the new members, but that keeps the drift alive, so I'll rename the comparisons directly. This file keeps DateTime.UtcNow and default(Guid?). I won't align those with the entities that use DateTime.Now, because that is a separate behavioural question. Any other code that still compares against the old member names needs a look. A test should check that for each change type exactly one date/author pair is populated, and that it is the matching pair. The other two pairs stay at their defaults.